Stored query and object type info carry no data today. The query pickers cannot list a type's stored queries by name or tell which query was chosen. The org chart has no way to learn an object type's colour for drawing its boxes.

Both `StoredQueryInfo` and `PluginInfo` are empty classes right now. A picker filled with stored queries has no id to hand back and no name to show; a list control would just print the class name. The fix is to give `StoredQueryInfo` a `QueryID` and a `Name`, and override `ToString` to return the name. That way plain ComboBox or ListBox items show it without extra display-member wiring. I prefer a small class over binding the raw DataTable or using key-value pairs, because callers get a typed id back.

The query list arrives as DataRows, so I add a constructor that reads the "id" and "name" columns through `MesaUtilsBase.ParseInteger` (default -1) and `ParseString`. A missing or bad id then becomes -1, which matches the "no query" default, and the name falls back to empty. `PluginInfo` also needs a `System.Drawing.Color` for the org chart.

Whatever fills `PluginInfo` probably has to set the colour as well, and that still needs a look. The pickers and the org chart must use these fields. Tests should pin down the row constructor with good and bad ids, the -1 and empty defaults, and that `ToString` returns `Name`.